The backend code that finds and creates built-in configuration containers no longer builds against the reworked ADSI helper library. Several APIs in that library have been renamed or moved. The object binder's parameter is now a client context rather than a directory server. Child-path creation returns a typed path instead of a string. Criteria operators live in a shared place. RDN value escaping is no longer an extension method on string. This file needs to compile and work again against the updated library, with no change in which containers are found or created and how they are named.

Today this class creates or locates built-in object containers and parent containers. It builds a child path with `CreateChildPath`, stores the result in a `string`, and then calls `AdmObjectBinder.BindToObject` with a named `directoryServer: null` argument. Its searches build `SimpleCriteriaItem`s whose operator is `SimpleCriteriaBase.EqualsOperator`. In `CreateParentContainer` it builds the RDN by calling `name.EscapeAttributeValue()` as an extension on string. All of these usages depend on the old shape of the ADSI helper layer. That layer has been reorganized: the other files moving `AdmObjectTypeInfo` out of `Utils`, `DirectoryComException` into `Adsi.Exceptions`, and `ComparisonOperator.ne` to `CriteriaOperators.NotEqual` all show the same reshuffle. So this file stops compiling.

The fix is mechanical, and I want to keep behaviour identical. Every `BindToObject` call, whether it takes a path or an `AdmSearchResult`, now passes `clientContext: null` in place of `directoryServer: null`. Passing null there probably keeps the old meaning of "no specific context, use the default", but I should check the binder to be sure null is still accepted and means the same thing. `CreateChildPath` now appears to return `AdsPath`, so the locals `builtInPath` and `parentContainerPath` should be typed `AdsPath`. I could convert back to a string, but keeping the typed path means the binder gets the overload it expects and no parsing is repeated. Equality criteria switch to `CriteriaOperators.Equal`, which matches the `NotEqual` used elsewhere. Escaping moves to the static `Rdn.EscapeAttributeValue(name)`.

For the RDN, the result has to stay exactly as before. It is "CN=" plus the escaped name when `uniqueIndex` is 0. Otherwise the index is appended after the escaped name, so the digit itself is never escaped. I should confirm that `Rdn.EscapeAttributeValue` escapes the same characters as the old extension, including leading and trailing spaces, '#', commas and plus signs. Otherwise names with special characters would map to different RDNs and `EnsureObjectExists` could create duplicates.

Other code in the file that still uses the old names needs a look, and so do the callers. The `uniqueIndex` retry that follows the class mismatch check in `CreateParentContainer` depends on the binding result, so it must keep working unchanged. The search for the built-in container by object class and the search by `AdmBuiltinObjectGuid` must still return the same objects.

A test should create a built-in container and a parent container under a test parent. It should use a name containing characters that need escaping and a non-zero unique index, then assert the resulting RDN and object class. It should also check that looking up the built-in container by class and by built-in GUID binds to an object that can be used as an `IADsContainer`.